The commands that connect to AutoCAD, NanoCAD or BricsCAD get the application object through Marshal.GetActiveObject. That call is probably missing on the runtime the project now targets, so these commands cannot reach the CAD program. Every editor, cable and report form should connect again, keyed by progIDstr.

Right now each progIDstr branch in Редактор (AutoCAD.Application, NanoCAD.Application, BricscadApp.AcadApplication) calls Marshal.GetActiveObject inside a Try. The Catch shows a "Не запущен …" MsgBox and jumps to NE_otkr. The same call appears in the Кабель_основная partials, in Совместная_работа_ZENTATIX and in Form2, which uses Form1.progIDstr. Some of those spell out System.Runtime.InteropServices.Marshal in full. I could write my own GetActiveObject helper on top of ole32, but that adds interop code. CreateObject already ships with the VB runtime and fits the late-bound AcadApp use, so I'll use it the same way at every call site.

The main edge case is that CreateObject may start a new instance when none is running instead of throwing. The Catch would then no longer mean "not running". AcadApp.Visible = True would show that new instance, and reading ActiveDocument on it may fail or return an empty document. The comments and Catch messages that describe attach-only behaviour need a look, and so do any Marshal imports that become unused. A test should confirm that with a running instance the command still gets its ActiveDocument. It should also pin down what happens when no instance is running.